The check for whether a file extension supports a shell verb is unreliable. It reports success even when the first association lookup fails, and the lookup seems to ignore the verb. The print routine also leaves its process object undisposed. Verb detection should be accurate and resources released.

Today `AssocQueryString` makes a two-step query. When the first call, which only asks for the buffer length, returns anything other than 1, the method returns an empty string. `CheckExtension` treats any outcome without a `Win32Exception` as a valid verb, so an unregistered extension or verb is reported as valid. The second call also passes null where the verb belongs. The text it fetches is therefore probably the default verb's command, not the one that was asked about. I will raise the first call's failure as a `Win32Exception( (int)ret )`, just as the second call already does. That way `CheckExtension`'s existing catch handles both cases the same way, and I pass `verb` through to the second call. I am not adding a separate empty-string check in the caller, because one exception path is simpler.

In the print method, the `print` object is created inside a try, and its catch returns false without disposing it. A `finally` with `print?.Dispose()` covers the success path and every failure path, including when `print` was never assigned. Tests should show that a bogus verb or extension makes `CheckExtension` return false, and that a real verb returns true.